On a board game's detail page, there is no way to browse its images full screen as a carousel, and no way to see Reddit posts about the game. Users want both as popups from the game page, so they can view media and community discussion without leaving the app.

The app registers each popup page with its view model through containerRegistry.RegisterForNavigation, keyed by a name from the Popup constants (Loan, Statistics, UserProfile and others). The game detail view model is getting two new commands. ShowCarouselCommand navigates to Popup.Carousel with the game id, the media images, the main image URL and the current image URL. ActionRedditCommand navigates to Popup.RedditPosts with the game name. Navigation by key only resolves if the key is registered. So besides the new constants and the new page and view model classes, I need to register both popups next to the existing ones. I keep the same pattern rather than inventing a separate lookup.

One edge case: ShowCarouselCommand indexes MediaImages by CurrentImageIndex, which probably needs a guard when there are no media images. A test should open each popup from a game page and check that the passed parameters arrive, for example that the Reddit popup receives the game's name.